The cancel dialog's Reboot, Restart and Exit choices are built from the old RecoveryAppExitOptions names: Rebooted, Restarted and Exit. That enum is now being defined again, under different names, in the recovery library. The cancel view has to keep reporting the user's choice in a way that App.Main can map to the exit code StartNet.cmd expects. If it doesn't, a cancel ends up at the wrong place.

Right now the cancel handler switches on CancelView.RadioButtonSelection. For each case it throws a UICancelButtonException whose message is the ToString of a RecoveryAppExitOptions member: Rebooted, Restarted or Exit. The new enum in RecoveryLibrary names its members REBOOT_MACHINE, EXIT_AND_RESTART_RECOVERY_APP and RETURN_TO_COMMAND_PROMPT, with values 0, 1 and 2. Its comment says the name is what travels as the exception message, and the value is what App.Main returns to StartNet.cmd. So the old names no longer compile. They also would not match whatever name-based routing App.Main does. The fallback there sends any unmatched message to the command prompt, which means a mismatch would quietly turn Reboot and Restart into a command prompt exit.

I'll swap each case to the matching new member and leave the logging and the default branch alone. I'm not adding a separate string mapping, because the enum is documented as the shared contract. The routing on the App.Main side probably needs a look to confirm it compares against these same names. A test should check that each radio selection produces an exception message that App.Main turns into exit codes 0, 1 and 2 respectively.